When a recording stops, on both the Realtek and the JieLi device, the resulting .avi lands in the media folder with no thumbnail. The media browser reads thumbnails from a preview folder, so new videos show up without one. After each recording, a JPEG preview should be saved for it where the browser looks.

Right now the Realtek test stops the recording, takes the single .avi in MediaFolder, reads its bytes, and checks the RIFF header and that the recording group is hidden. Nothing produces a preview image, so the media browser has nothing to show for a fresh recording. The most recent live frame is a good thumbnail and is already on hand: the Realtek controller can get it from rtPlayControl.GetNewestFrame() in the StopRecord callback, and JLRemoteDevice keeps lastFrame while it finalises the AVI header. I would write it to a "preview" subfolder next to the video, named after the video's file name with ".jpg" appended. That keeps the thumbnail's name tied to the video without parsing the name.

There are edge cases. The callback can report an error, and there may be no frame yet, so in both of those cases I skip the write. The preview directory may not exist, so I create it first. I will make the matching change in the JieLi test. This test should resolve the recorded path once, assert that MediaFolder/preview/<name>.avi.jpg exists, and then keep the existing header checks.